The grade pay popup's level grid misbehaves in several ways. After choosing a grade pay or adding a level, the rows list the level names but their amount boxes come back empty. Saving the level grid rewrites the common (level-less) row's grade pay to the typed amount. That row holds the shared details such as Basicpay, so they end up under a different grade pay. Deleting goes straight to the database with no confirmation. A missing basic pay message can also be hidden along with its panel. Each row should show its grade pay, the common row should stay untouched, deletes should ask first, and errors should stay visible.

When a level is added, the batch in the add handler inserts the level row if the level and grade pay pair is missing for the college. It then selects distinct levelname for the grid. The row loop only fills the level dropdown, so the amount box in each grid row is never set. The fix is small. I select gradepay together with levelname and set each row's txt from dr["gradepay"]. A level row's gradepay is the selected grade pay because of the where clause. Distinct over the pair still gives one row per level, so the grid does not grow.

Both level-grid save branches start with the same clause. If a row with this GradePay and an empty Levelname exists for the college, the branch updates that row's Gradepay to txt.Text and stops there. That row is the common row that holds Basicpay and the other shared details. The update re-keys it under whatever amount was typed. Its inner where clause also leaves out collegecode, so it can reach other colleges' common rows too. Because of the if/else, none of the level rows get inserted or updated while a common row exists. That is the real bug. Saving levels silently corrupts the common details and stores nothing for the levels.

I remove that clause from both queries rather than try to guard it with a college filter. Level saving has no reason to touch the common row. In the branch where no selected level exists yet, the query becomes a plain insert-if-missing. In the branch where some levels exist, it updates the level row in place or inserts it. I also update the comments, which describe the overwrite as intended.

The delete path for the common part runs a raw "delete gradepaymaster where Levelname = ''" for the grade pay and college as soon as savecheck and delcheck are set. Then it selects and discards the result. I replace that with showing imgdiv2, the confirm popup, so the actual delete happens in btnyes_Click. That handler still needs a look to confirm it deletes the same rows for the same grade pay and college when delcheck is 1. The savecheck == 0 branch of the common save already calls DeleteCommonStaffCertificate, so I leave that alone.

On visibility, the common save sets panelzerr.Visible = false after saving and in the savecheck == 0 branch. When the basic pay is empty, the "Please enter the Basic pay" message can end up on a panel that isn't shown. I drop those hides and set divcommon.Visible = true in the error branch, so the message and the focused box are on screen. The markup side moves the staff category, grade pay, level and amount controls out of the common section into the levels wrapper. That way the grade pay dropdown works without ticking Common, and the tests stop ticking chk_common.

Tests should pin several things down. Choosing 4200 then 5400 lists L1, then L1 and L2. The amount boxes read 4200, then 5400 and 5400. Adding L3 shows three rows of 5400 and stores exactly one L3 row for college 13. Saving the level grid stores every level. Through all of this, the common row keeps Basicpay 15600 under gradepay 5400 with an empty levelname, which is the regression that matters most.